In the built main scene, what moves out of the camera's view is never hidden, and what comes into view is never shown. The scene should behave like the game: objects leaving the screen get hidden and objects entering it get shown. The hook is the exception and must stay as it is.

Right now the scene builder creates the Main Camera with only its tag and an orthographicSize of 5. It has no collider, so nothing in the scene can tell when an object crosses the edge of the view. The Canvas is scaled by CanvasScale and sized 1080 by 1920. So I'll give the camera a BoxCollider2D that is 1080 by 1920 times CanvasScale, which matches the screen in world units. Then I'll add ControllerCameraCollider, which probably hides objects on trigger exit and shows them on trigger enter.

The hook also has a BoxCollider2D, and it has to be left out of this. I think the controller picks the hook out by the "YuGou" tag, though I still need to check that. So I'll tag the hook "YuGou" where the builder makes it, because a hook that gets hidden would break fishing. I don't have to change the controller to recognise the hook by its Gou component, since the tag is enough. One thing to check is whether the collider is marked as a trigger. A test should show an object being hidden after it leaves the view, and the hook staying active after it leaves the view.